The cabinet-building code for the wardrobe works, but it is hard to read. Some local names are misleading: the cabinet object is called "bench", the two wall tests are called "flat_shelf" and "jamb", and the index buffer is called "wire". It also mixes snake_case with the camelCase used elsewhere, carries unused usings, and repeats as literals the hinge name prefix and hinge depth that already exist as constants. Please tidy it up so names say what they mean and the values live in one place. The cabinet's geometry, names and behaviour must not change.

Right now the builder makes the cabinet body from the chest's mesh through CutBody and puts it on a GameObject named "cabinet". The local holding that object is called `bench`, which has nothing to do with it. In `Remove`, a triangle is kept when its normal is mostly along x and it sits beyond `InnerSide`, or when its normal is mostly along z and it sits in front of `InnerBack`. Those two booleans are called `flat_shelf` and `jamb`, but they really test for the side walls and the back wall. In `Cut`, the index buffer is held in `wire`, and the position stream and offset use snake_case names, unlike the camelCase used everywhere else. None of this is a bug. It just makes the cutting logic harder to follow, and that logic is the part people most need to understand.

The more important cleanup is in `AddDoor`. The hinge is named with the literal "door_hinge_" even though the comment above it says the name has to start with `DoorPrefix` so both hinges are found. The door's z position is the literal -0.45f, while the hinge uses `HingeZ`. The comment explains that these cancel out: (0.635, 0, 0.45) plus (-0.635, 0, -0.45) gives the origin. If the constants ever change, the literals would silently stop matching. I'll build the name from `DoorPrefix + "_"` and use `-HingeZ`. Before I do, I need to check that `DoorPrefix` is exactly "door_hinge" and that `HingeZ` is 0.45f. Otherwise the hinge names or the door offset would change, and I'd be introducing a behaviour change instead of removing a duplicate.

The lambda `(a, b, c) => Remove(a, b, c)` only forwards its arguments, so passing the method group `Remove` is equivalent, provided `Cut`'s delegate parameter matches `Remove`'s signature. That needs a quick look. The caching through `_tried` and `_cut`, and the reference comparison that decides `splits`, stay exactly as they are.

For the usings, `BepInEx.Logging` looks unused, because logging goes through `Plugin.Log` and no `ManualLogSource` is named here. I still need to confirm that nowhere else in the file names a type from that namespace. The `Object = UnityEngine.Object` alias needs more care. With both `System` and `UnityEngine` imported, any bare `Object` reference left in the file would become ambiguous and fail to compile. So I'll search for `Object.` (for example a Destroy call) before I drop it.

The renames only touch locals, so nothing outside these methods should be affected. Search-based lookups rely on the GameObject names "cabinet", "door" and the hinge prefix, and those strings stay as they are as long as the constant check above holds.

A test, or at least a manual check in game, should confirm three things. First, the two hinge objects are still named "…_left" and "…_right" and are still found by the prefix lookup. Second, the door's local position is still the negation of the hinge offset, so the door's origin ends up at the parent's origin for both sides. Third, the log line reports the same kept and cut triangle counts as before, which shows that renaming the wall flags didn't invert or swap a condition.